This Unity UI component, which binds a texture and color to a renderer, leaks a material instance every time one of its objects is destroyed, so memory grows as UI elements are created and torn down. Destroyed components should free their material. The cached renderer lookup should also work correctly with Unity's destroyed-object semantics.

Applying m_Color and m_Texture goes through Renderer.material. In Unity, reading .material hands back a per-renderer copy of the shared material, and that copy is not freed when the GameObject is destroyed. Each instance of this component therefore leaves a copy behind. The fix is an OnDestroy override that first calls base.OnDestroy(), so the base class keeps its own cleanup, and then destroys Renderer.material. I need to confirm that the base class declares OnDestroy as virtual and protected. If no copy exists yet at destroy time, reading .material creates one just to destroy it, which is wasteful but harmless. Switching to sharedMaterial would touch the asset every instance shares, so I am not doing that.

The Renderer getter uses ??. That skips Unity's overloaded null check, so a destroyed renderer still counts as non-null. An explicit != null fixes this. A test should create and destroy the component and check that the material instance count does not grow.